The data-failure test in cash_supervisores.Tests makes every case pass the same expected error message as a separate parameter. Repeating it in each case is noise and can drift between cases. The generic 500 message should be asserted once, so that each case lists only the table and the path.

FallaDeDatos_500ConSuMensaje renames a table so the query fails. It then calls Get on the endpoint, checks for InternalServerError, and checks that the body contains the expected text. Both InlineData rows pass the identical string "\"Message\":\"Error interno del servidor\"}" as the third argument. So the parameter carries no variation. It only duplicates the contract that every data failure returns the same generic message.

I'll drop the expected parameter from the signature and from both InlineData attributes, and put the literal directly into the Assert.Contains call. I'm choosing this over moving it into a shared constant because only this test uses it. The rename-and-restore in try/finally stays as it is. If an endpoint ever needs a different message, the parameter can come back. For now, the test should pin down that every listed endpoint yields a 500 with exactly that generic message.